On iOS, opening the vehicle account details screen for a partner contract such as a Nissan account never asks the purchase-quote question. Users should see the redirect alert with the existing title and message. "Later" should dismiss it, and "Now" should open the purchase quote. Today the prompt is lost, so these customers never reach the quote from this screen. The contract type the server sends for an account also has to be read, because without it no account is treated as a partner contract. The question should be asked once, when the screen appears.

Right now the iOS vehicle account details view binds only `Interaction`, a `CancelConfirmAlertQuestion` interaction used for unlinking. Nothing in the view listens to the view model's `PurchaseQuoteQrdAlertInteraction`. The view model also raises that interaction while it is being prepared, before any view has bound to it, so the raise goes nowhere. On top of that, `ContractType` on the account model is marked `[JsonIgnore]`. That means it is probably never populated from the server response, and the partner branch never runs for real data.

I have three fixes to make together. First, the model needs to map `ContractType` from the `contractType` JSON property. Second, the view model should keep the built `CancelAlertQuestion` in a field and raise it from `ViewAppeared`, then clear the field. Clearing it ensures later appearances, such as coming back from the quote, do not ask again. Third, the iOS view gets a `PurchaseQuoteQrdAlertInteraction` property. It follows the same setter pattern as `Interaction`: unhook the old handler, store the new value, hook the new one. It is bound in the same binding set as the other view-model bindings.

The interaction carries a `CancelAlertQuestion`, which has only a cancel option. `MessageBox.AlertWithOption` takes a `CancelConfirmAlertQuestion`. I could change the view model's interaction type or add a new `MessageBox` overload. However, the core view model is shared, and other platforms probably consume the same type, so I'd rather not reshape it for iOS. Instead, the handler builds a `CancelConfirmAlertQuestion`. It copies the question, message and cancel option, and adds a confirm answer with `DialogOptionResult.Confirm` whose text is `LocalizableStrings.VehicleAccountDetailsView_RedirectAlert_NowBtn`. The result is passed to the original callback, so the view model's existing Later and Now handling stays as it is. This needs the Core Resources using, and I should confirm the Now label exists in the string resources.

The existing job test subscribes before `Prepare` and sets `ContractType` directly. It should instead deserialize an account whose JSON includes `"contractType":"Nissan"`, then call `Prepare`, then subscribe, then call `ViewAppeared`. This pins three things: the contract type is read from JSON, the question is raised only on appearance, and a Confirm answer leads to a navigation call.